When a lens profile blends fisheye models, only the fields shared with the perspective model are mixed in. The third radial term and the tangential terms of the source are dropped. Blending two fisheye profiles should combine every field, so the interpolated correction stays right.

Today AddWeighted on this fisheye model takes a PerspectiveModel as its source. It folds s times each shared field into its own values through MultiplyAdd, starting with FocalLengthX and FocalLengthY. Its own doc comment admits that radial term 3 and the source's tangential terms are ignored. LensProfile blends profiles of the same kind, so a fisheye profile should be mixed with another fisheye profile. The narrower parameter type loses those terms. I'll change the parameter to FisheyeModel and make the method add s times every field of the other model.

I'll also rewrite the summary to say that. Every caller in LensProfile that passes a PerspectiveModel here needs a look, and I'll update those callers. The body probably needs MultiplyAdd lines for the radial term 3 and the tangential fields, plus any nested parts such as _chromaticBlueGreenModel. A test should blend two fisheye models with distinct values in every field, including radial term 3 and the tangential terms, and check each result.